The level select screen no longer builds against the reorganised gui, sfx and update libraries. Those packages have moved out of the game namespace, and their action, flag, animation-clip and FX identifiers have changed form, so the screen's references are stale. The world and user level-count queries also now expect the caller to say whether bonus levels are meant. The screen should compile again and behave as before: same slot locking, planet drag and flick, unlock effects and boss animations. Separately, when the screen hides, the navigation dots stay on screen and should hide with everything else.

Today the screen imports the gui.fx, update and sfx packages through the game namespace. It refers to actions as integer constants on gui.Entity (ACTION_CLICK, ACTION_ENTER, ACTION_START_DRAG, ACTION_FLICK, ACTION_DRAG and the rest), and locks entities with gui.Entity.FLAG_LOCK. It picks clips through gui.GUIManager.CLIP_* and chooses effects from three separate pools: VisualFXPool, ParticleFXPool and AnimFXPool. Those libraries have been restructured. Actions now live as enums on the types that raise them, Button.ACTION and Draggable.DRAG_ACTION. Flags sit in Entity.FLAG, clips in gui.Manager.ANIM, and every FX category in PoolManager.FXCAT. So nearly every gui call here has to be rewritten, even though the screen's intent does not change.

Each old name has to map onto the new vocabulary, and I want the mapping to keep behaviour. The lock flag becomes FLAG.DISABLED, which is what stops a locked slot, a nav arrow or the not-yet-played planet from taking touches. Button click, enter, leave and cancel map onto ACTION one for one, including the manual OnAction call in the hit-test path. For the planet, start-drag becomes DRAG_ACTION.ENTER, flick stays FLICK, and the old drag callback goes to MOVE_FINISH, because OnPlanetMove reacts to where the planet settles. The clips map as landed to JIGGLE_2D_BIG, slow pulse to BREATHE_2D_BIG, pulse-down to BREATHE_2D_PRESSED and normal to BREATHE_2D. I apply that mapping the same way in CreatePlanet, DoPlanetAnims, JigglePlanet, ShowLevelSlots and ShowNavButtons, so the layering of those clips still holds. Small and large glitter bursts become LEVEL_UNLOCK and WORLD_UNLOCK. The boss anims get their own level-select boss leave and death categories, and the level indicator comes from LEVEL_INDICATOR. The enums have to be cast to int, since the gui and pool calls still take plain integers. I prefer that cast at each call site to adding local constants, because local constants would only hide the new names.

The level-count calls are a quieter trap. NumLevels and NumLevelsCompleted probably no longer default the bonus argument, so I pass false wherever the main-level count is meant. ShowLevelSlots already asks for the bonus count with true right beside the main count, and the slot indexing there, in UpdateClickedSlotData and in OnLevelSlotClick depends on numLevels being the main count. Passing true by mistake would shift which slots count as bonus and which stay locked. SetElasticTarget on the shoot-off path also seems to want an explicit tween now. SMOOTHER_STEP is my pick for a smooth exit, but the default it used to apply still needs a check.

The hide path loops over the slots and then the planet but leaves the nav dots visible. I add the same loop over _dots. I need to confirm _dots is always created before any hide can run, or that loop will throw.

Beyond this screen, the other screens and GameMode must use the same new namespaces and enums. GameMode already imports gui, sfx, update and PoolManager directly. InterfaceLevelSelect's own CLIP_SLOT_POP constant, still read through GetClipName, needs a look to make sure it still resolves under the new manager.

For tests I would pin down the behaviour the mapping rests on. A click should fire only when the touch ends on the button, and a drag off it should fire leave instead. A switch should flip before its click callback, which matters because this screen sets the sound and music switches from user settings. A draggable should report a flick separately from a plain move, so OnPlanetFlick and OnPlanetMove fire in the right cases.